Value discounts and surcharges are mishandled in two ways. On a return line, a value discount prints the wrong unit price: a 10 lei item returned twice with a 1 leu discount should print at -9.5 for quantity 2, and a value surcharge comes out too large. Separately, the running total we keep for value discounts is rounded to whole lei. So after the printer refuses a sale, Continua can wrongly decide the sale is already on the receipt and skip it. Both input formats (the S/C lines and the BF/P lines) need to behave correctly.

There are two near-identical paths. One works on FiscalItem, using ProductQuantity, UnitPrice and DiscountValue with a FiscalItemDiscountType. The other works on the parsed lines, using prod.Quantity, prod.Price and lines[i + 1].Discount.Amount, with numeric cases 2, 4, 1 and 3. Each keeps a running sale amount (curentSaleAmount or curentSale). For a return, each also folds the discount or surcharge into a negative unit price before printing. The percent cases already round to 2 digits AwayFromZero. The value cases do not.

Two separate bugs live here. First, the running-total value cases call Math.Round with no digits, so they round to an integer. A 0.50 bread with a 0.30 discount adds 0, not 0.20. I think the total probably gets compared with what the printer reports when Continua resumes after a refused line. If so, a missing 0.20 makes the totals match and the refused sale is treated as already printed. The same cases also add the discount with a fixed sign. For a return the line value is negative, so subtracting the discount pushes it further from zero instead of shrinking the refund. I will multiply the amount by the sign of the line: Math.Sign(ProductQuantity) in the FiscalItem path and Math.Sign(prod.Price) in the line path, since each path marks a return that way. I will also round to 2 digits AwayFromZero, matching the percent cases.

Second, the return-price formulas are algebraically broken. For a discount, price minus (qty·price − d)/qty reduces to d/qty, so the printed unit price is just the discount spread per unit. For a surcharge it becomes 2·price + s/qty. What the formulas mean to say is price − d/qty and price + s/qty, so I will write exactly that. I could keep the "total then divide" shape and fix the subtraction, but the direct form is clearer and has one less place to go wrong. The expected value is 10 − 1/2 = 9.5, printed as -9.5 with quantity 2. That only holds if the quantity in the FiscalItem path is already positive at that point, which the expected printout suggests. I still need to confirm it there rather than assume it.

The per-unit split can leave a rounding remainder. With an odd quantity, d/qty rounded to cents times qty may not equal d exactly, so the printed line and the running total could differ by a cent. I accept that for now, because the running total follows the real discount and not the printed unit price. It is worth keeping in mind. Quantity is never zero on a sale line, so the division is fine. Math.Sign of zero would drop the discount on a zero-value line, and that seems harmless.

Both paths have to change together, because the two input formats must give the same printout and the same Continua behaviour. The default (no discount) branch and the percent branches stay as they are.

The tests should cover both formats. One case: a return of 10 with quantity -2 and a value discount of 1, then a sale of 0.50 with a value discount of 0.30 that the printer refuses. The error "Erroare de software sau parametri incorecti." is shown and the last printed line reads "1 Retur\t1\t-9.5\t2\t0\t\t1\tBUC\t". After pressing Continua, the same error appears again, which proves the sale was sent again rather than skipped. The last real line is still the return, ignoring the printer's "L " and "J " lines. Then abort cleanly.